TaskResource, the class that parses and formats a task's resource assignment text, still goes through an older set of helpers. It throws a vaguely named exception type on badly formatted text, sets record fields through method calls, parses and formats the assignment number with a general number helper taken from a UI panel, and reaches the linked database through a chain of accessor calls. The rest of the data layer now uses clear names and property-based access. TaskResource should match it, so the code is readable and consistent, with no change in behaviour for callers.

Right now the parse routine trims the text, matches it against a regex, and throws RecordCollection7 in two cases: when IsMatch fails, and when the match is shorter than the text. After that it looks up the named resource and throws AssignmentException if none exists. It then calls result.RecordId(...) and result.Sequence(...) as methods. The number comes from LinkLabelPanel.ParseNumber, and -1 is used when the text has no assignment part. The formatter appends LinkLabelPanel.FormatNumber(Assignment, 0), but only when Assignment is 0 or more. Both the resource-existence check and the name getter test IsDatabaseSet(), then walk DatabaseSet().Tables().Resources().SelectForRecordId(ResourceId), and fall back to MasterResource.

None of this is broken. It just does not fit the surrounding data layer any more. The other record classes now reach tables through typed ProjectDataSet properties: DreamGoal uses Objectives and LimitingBeliefs instead of Tables().GoalTeamTable(), and copies with CopyRecord. AssignmentException now derives from DataFormatException, so bad-format errors belong to that family. Throwing DataFormatException in the two format checks lets callers catch one base type and handle both "bad text" and "unknown resource". RecordCollection7 says nothing about what went wrong.

For field access I'll use plain property assignment: RecordId = resource.ResourceId and Sequence = ... . That probably means the result type now exposes these as settable properties, and I need to confirm that before relying on it. The number parsing and formatting move to PercentConverter.ParsePercent and FormatPercent(Assignment, 0). The assignment is a percentage, and a UI panel is the wrong home for that logic. I considered keeping LinkLabelPanel and only renaming the methods, but a data record should not depend on a UI class. I need to check that ParsePercent accepts the same input ParseNumber did, including how it treats a trailing or missing percent sign, and that FormatPercent with 0 decimals produces the same text. Otherwise, text written earlier might no longer parse back the same way.

The linked-database lookup becomes IsOLTPAvailable and OLTPDatabase.Resources.FindById(ResourceId). I'll keep the same else branch to MasterResource in both places. The two call sites share the exact same logic, and the comment in the getter already says so. I could pull it into a private helper, but for now I'll keep the edit mechanical and change both sites the same way. FindById has to return null for a missing id, as SelectForRecordId did, because the getter relies on null to return its fixed placeholder text.

Edge cases: text that IsMatch accepts only in part must still throw, now as DataFormatException with the same decoded message followed by the text. Text with no assignment part must still give Sequence = -1. An Assignment of exactly 0 must still be written out, and -1 must still give the bare name. The unknown-resource path keeps throwing AssignmentException, which is now a DataFormatException too. Any caller that caught RecordCollection7 has to be found and updated.

Tests should cover these cases. A name with an assignment should give the right RecordId and percent. A name with no assignment should give -1. Trailing garbage and a complete mismatch should each throw DataFormatException. An unknown name should throw AssignmentException, and that should also be catchable as DataFormatException. Formatting then parsing 0, a mid value and -1 should give the same value back. With a linked OLTP database, lookup should use it; without one, it should use MasterResource.